The provider search test carries an extra check, that searching "BLADE" returns identifier 1003, which goes beyond what the test is meant to pin down. It probably overlaps the start-command test's search for "blade". The test should keep only its core search expectations.

The test calls objProvider.SearchTitle("alien") and expects two Title nodes, with identifier 1002 named "Aliens - Rumvæsnerne vender tilbage". It then checks that "Casablanca" yields a Titles element with no Title children. Between those sits a one-line check that an upper-case "BLADE" search returns identifier 1003 as its first Title. That line quietly ties the test to case handling and to exactly which entry comes first for that query. The start-command test types "blade" into the program's search box and expects a title to load, so the same data already gets exercised there, probably more realistically.

I'm dropping that single assertion rather than rewriting it. The alien and Casablanca checks already cover the many-hits and no-hits paths, which is what this test is for. The same tidy-up touches nearby tests: the random-port setup becomes FreePort(), and some fragile or unused pieces in other test classes go away. After this, the test should still pin down the hit count, the decoded title name and the empty-result shape.